When a kamikaze enemy's rival moves beyond its detection distance, the kamikaze turns around and walks all the way back to where it spawned. It should instead stop where it is. A rival who is only just out of range should still be able to get caught: the kamikaze should brake and still end up close enough to explode. The tests should reflect this new behaviour.

In BaseEnemyAI, the branch for `dToEnemy > f_detectionDistance && b_AiAlive` calls `agent.ResetPath()` and then `agent.SetDestination(v_initialPoint)`. The reset is immediately undone, and the agent always ends up heading home. The smallest change is to swap the two calls, so `ResetPath()` comes last and the agent is left with no path. It then brakes in place. I could drop the `SetDestination` call entirely, but I'd rather keep this edit to the ordering and look separately at whether that call still does anything. The chasing branch below stays as it is.

The test `AKamikazeWalksBackToItsStartWhenItsRivalGetsAway` asserts the old return-to-start behaviour, so it goes. The Blue case of `AKamikazeExplodesOnARivalPlayerOnly` should move from 10 to 15 away. At that distance the overlap finds Bob while his centre is still past the chase distance, and the braking agent still comes into range. The test then checks that the kamikaze explodes (the bot is gone) and that Bob's shield reads 10. The Red case stays at 10 away with shield 50, checking that a teammate is never a target. I'll note in a comment why the number is 15.